The navigation handler in this data-compare view model prefixes every inherited member with `base.`: the busy model, the test plan and the current step mapping. The handler covers the Back, Next and Next_validation paths and the cleanup in its finally block. The qualifier adds nothing where the member is not hidden, makes long conditions harder to read, and is being dropped in the sibling view models too. I want these references written as plain member names, with no change at all to how navigation, saving, the busy indicator or parameter passing behave.

Today the handler reads `base.Is_BusyModel.IsBusy` in the client-side re-entry guard at the top. Inside the try it sets the busy indicator with "Navigating ...", raises the busy cursor with `base.Test_Plan`, and then branches on the item. Back stores DataCompare_Model in `base.CurrentStep_Mapping.Parameters` and sets NavigateToName to "REPORT A" for Report, or "REPORT" for PowerBI and Tableau. It then sets IsBack to true. Next limits ParallelReports to 1 for new Tableau and Power BI plans, saves, and sets NavigateToName to "TRANSFORM" or "TEST RUN". Next_validation serializes only the source mapping and saves tagged "Validation". The finally block clears the indicator and raises the busy cursor with IsBusy false. Every touch of those three inherited members goes through `base.`.

The qualifier is noise. C# only needs `base.` to reach a member that the current class hides or overrides. Otherwise the unqualified name resolves to the same inherited member. The noise is worst in the Tableau/Power BI condition, where `base.Test_Plan.BIModel.BI_Type.softwareType` appears twice in one line. Other view models in this namespace are getting the same treatment, for example in their uses of DataCompare_Model, Settings and Target_UserandRoles. Leaving this file alone would keep the style mixed.

I am keeping this purely mechanical. I could also cache `CurrentStep_Mapping.Parameters` in a local, or fold the repeated SetParameterValue calls together. That would change the order of side effects the comments describe. The model is deliberately stored again after WorkInProgress_Run and after CreateMainSourceAndTarget, because those may change it. The action caching also stays as it is: `action3 = WorkInProgress_Run` and its siblings. Swapping `base.` for `this.` would only replace one noise with another.

The one real risk is name hiding. Once `base.` is gone, the name binds to the nearest declaration in the class, including any partial part. ReportViewModel, in this same namespace, declares its own Test_Plan property over a private `_test_Plan` field. If the class holding this handler, or any of its partial files, declares a Test_Plan, CurrentStep_Mapping or Is_BusyModel of its own, the unqualified name would silently switch targets. It would then read or write a different object than before. I still need to look through all partials of this class and confirm none of the three names is redeclared there. If one is, that reference has to keep `base.`.

The handler is async and uses method-group assignments. `base.` access inside async state machines forces compiler-generated helpers, but dropping it does not change which member is reached when nothing is hidden. The early return in the re-entry guard happens before the try, so the finally still does not reset an indicator owned by another call. The alert-and-return paths inside the try still pass through the finally and clear the indicator.

A test should pin down that behaviour is identical. Back should set NavigateToName to "REPORT A" for Report and "REPORT" for PowerBI and Tableau, and set IsBack true. Next on a new Tableau or Power BI plan should force ParallelReports to 1. Next should store the TestPlan and DataCompareModel parameters, navigate to "TRANSFORM" or "TEST RUN", and clear IsBack. Next_validation should set Compare_Type to Both. On a client, a second call while busy should be rejected without touching the busy state. After any path through the try, the busy indicator should end up cleared. Most importantly, the test should check that the TestPlan parameter published is the same object the base class holds.